TroopsInformation exposes its parameter record under about a dozen interchangeable property names: qcg, Status, troopsParameter, mParameter, param, master, and others. Its special attack also has three names, and the troop number has two. Callers choose among them at random, which makes the code hard to read and search. Cut each of these down to one name: PLVMaster for the parameters, SpecialAttackParam for the special attack, and TroopsNo for the troop number. Callers should then use only those names.

At present TroopsInformation has many properties that all return m_parameter. These are qcg, PLVMaster, Status, ࢪ, troopsParameter, mParameter, param, parameter, information, master and status, and only qcg and PLVMaster have setters. The special attack can be reached as ࡓ, SpecialAttackParam or special_attack, and TroopsID can be read through both TroopsNo and troopsNo. Call sites are split across these names: GameDataHolder uses qcg, the castle troop slots use mParameter, the alert list item uses troopsParameter, and the tests use qcg. I keep PLVMaster because it is readable and already settable. I keep SpecialAttackParam for the same reason, and TroopsNo because the tests already read it.

Dropping the aliases breaks every caller that uses them, so each one has to move to the kept name. The parameter fields those callers touch probably get the same treatment in their own files, for example ࢂ/qcl becoming TroopsID, qcm becoming Rarity, ࢋ becoming Cost, and mParameter.BaseCost becoming PLVMaster.Cost. I still need to search the whole project for the lowercase names and the odd-character ones, because member names like status or param could collide with local variables and hide a leftover use. The members cachedFirst, troopsLevelData, TroopsData and qch stay as they are in this pass. The tests should build troops only through PLVMaster and read TroopsNo, so that the kept API compiles and behaves the same as before.